The value-item class that backs a list column's value translation and its check box and radio button presentation has internal methods named with single letters: e, f, g, r, s, j and n. Nobody can tell from a call site what they do: looking up an item, finding the stored value behind a display text, stepping to the next item, hit-testing a cell, painting it or printing radio buttons. That makes the column code hard to review and risky to change. Give these methods descriptive names. The column's behaviour, including the public Translation method, must stay exactly the same.

The class holds a `values` list of `ValueItem` and a `presentation` setting. Each of its helpers has a doc comment that explains it, but the names say nothing. `f` returns the item whose stored value matches a string, or null. `e` returns the stored value shown as a given display text, or the text itself when no item shows it. `g` returns the item after the one holding a value and wraps to the first. `r` tells whether a point is on a cell's check box. `s` finds the radio item at a point. `j` paints a cell. `n` draws radio buttons for printing. The public `Translation` calls `f` internally, so even public behaviour runs through an opaque name.

The fix is a pure rename, and each new name follows its doc comment: `FindItem`, `GetStoredValue`, `GetNextItem`, `IsOnCheckBox`, `GetRadioItemAt`, `PaintCell` and `PrintRadioButtons`. Inside the class, `Translation`, `GetNextItem` and `PaintCell` call `f`, and all of those calls have to move to `FindItem`. One small win: `r` currently takes a `Graphics` parameter named `g` while a method is also named `g`. C# allows that, but it reads badly, and the rename removes the overlap. I keep every signature, including the unused `Graphics` parameter on the hit-test, and I keep `internal` accessibility. Changing either would turn a naming cleanup into a behaviour or API change.

I considered keeping the old names as thin forwarding wrappers so that callers could move over gradually. These methods are internal, though, so all callers live in this assembly and can be updated at the same time. Wrappers would only keep the unclear names in place. Several related types get the same treatment at the same time, such as the split's column collection and the list's style fields, so a direct rename is the consistent choice.

The main work outside this class is finding the callers. The grid painting, mouse handling and printing code probably call `j`, `r`, `s`, `g` and `n`, and the editing path probably calls `e`. I need a project-wide search for these names on this type, not a text search for single letters. The compiler will flag any call site I miss.

Tests should pin down that nothing changed. `Translation` must still return the display string only when the matched item's display value is a string, and otherwise return the input. `GetNextItem` must return null for an empty list. It must also return the first item when the value is missing, because `IndexOf` gives -1 and adding one gives zero, and it must wrap from the last item to the first. `GetStoredValue` must return the input text when no item shows it. The check box and radio hit tests should give the same answers as before for points inside and outside the glyph.